In an LC/GC sequence, when I select two peaks in a run and use "Add to standard component list", both components are added to the standards. However, the Standards > Calibration Curve view does not show a curve for each of them. The calibration curve lists no longer match the component list, so the user cannot see or check the calibration for the components just added. After that action there should be exactly one area curve and one height curve per standard component, and the Calibration Curve view should show them.

When standard components change, the sequence code updates the samples' component lists. Then, in the branch taken when `notForSingleStep` is set or there is no `step`, it refreshes the `gridControl_StdComponetList_Calculations` data source. Nothing in that branch touches `standards.caliCurveList_ByArea` or `caliCurveList_ByHeight`. So after adding components the curve lists probably keep their old length and contents. The Calibration Curve view builds its detector curve controls from those lists, so it falls out of step with `stdComponetList`.

The fix is to rebuild the curve lists at the same point where the samples' lists have just been brought up to date. I will call `standards.ClearTo_Update_caliCurveList()` there, which should give one area and one height curve per component. I could instead rebuild the lists in `CaliCurves_UserControl.DoLoad`. But the lists belong to `standards`, and other code that reads them would still see stale data. Fixing them where the components change keeps every reader consistent. I will limit the call to `Standards.enum_Usage.LCGC`, because that is the case being fixed. Whether other usages keep their curves in some other way still needs a look before widening it.

One edge case is the single-step path: it does not enter this branch, so it is left as it is. Another is that clearing and rebuilding throws away the existing curve objects. Anything that holds a reference to an old curve would keep a detached one. The view should reload after the update, which the test does by calling `DoLoad`.

The test starts a sequence and shows a run of imported data with two peaks. It selects every peak and clicks the Add to standard component list item. Dialogs are answered from a timer: component-list rows get the given concentrations, none in this test. The component dialog gets "apply to all" ticked and OK clicked, and any other modal dialog is closed. After loading the Calibration Curve view, the test should pin three things. There are two standard components and two height curves. The view's second detector curve control shows exactly `caliCurveList_ByArea[1]`, compared by reference and not only by count.